The method that turns a raw manufacturing-date register value into a "Month Year" string uses cryptic local names like g, gggggggg and mmmm. They mimic a bit-layout notation and make the code hard to read and review. Give these locals descriptive names so the year and month extraction is self-explanatory. The output must stay exactly the same, for example "March 2010" for "0x0A3".

Right now the method strips the first two characters of this.rawValue.getText() and parses the rest as hex into g. It takes (g >> 4) & 0xFF as gggggggg and g & 0xF as mmmm. It then builds a java.util.Date with day 1, year gggggggg + 100 and month mmmm - 1, and formats it with "MMMMM yyyy". The logic is right, but the names are unclear: gggggggg and mmmm look like a bit-field sketch, and g says nothing at all. The comments already spell out the meaning of each part, so the names should carry it too. I'll rename them to manufacturingDate, yearOffset and month.

This is a pure rename within one method, so behavior doesn't change. The masks, shifts, the +100 and -1 adjustments, and the format string all stay as they are. I'm deliberately not restructuring the Date handling or replacing the deprecated setters, to keep the change easy to verify. I need to check that month doesn't shadow a field or other local in scope. Only these locals are touched, so no other code should need updating. A test should pin "0x0A3" to "March 2010", and check that a null or non-hex rawValue still lands in the existing catch path.